Battle tests have no shared way to get into a fight. Each would have to replay the whole menu path by hand: the starter-pack popup, mode choice, difficulty, fighter select, then wait for loading. We want one call that enters any mode's battle exactly as a player would and returns the battle screen.

The test helper class today only wraps Boot and Do, which forward commands to Example.Host. The new battle tests need to start Training, Adventure, Survival and Versus fights, and the menu route differs by mode. After boot a BuyStarterPackDialog may appear, and it must be closed first. Then come BtnStartGame, the mode button, optional BtnDifficulty presses, and BtnGo. Versus and Training pass through a two-player select: P1 done, pick the second CharacterItem(Clone), P2 done. The other modes use BtnFight. Then BtnNext, and a four-second wait so the scene can load. I'll take the difficulty as a press count and keep it at zero by default, with no booster chosen.

Driving real buttons, and not setting GameManager fields directly, keeps the tests honest about the menu flow. Tests should check that the returned screen starts with "scene 3", shows no loading progress, and shows both HUDs full.